Several public names in the networking code are misspelled: `DidSuccesfullyCallIn` on the favour usage message, the `Laodout` field, `SentNetworkMessageToServer` and `IsMatchNamcCharValid`, and some handler parameters are called `enteredstate`. Callers and tests have to repeat these typos. The names should be spelled correctly everywhere so the API reads cleanly.

In this client stats class, `CheckReset` takes a lowercase `enteredstate` parameter and checks it against `ClientStates.Game`. The favour handler reads `favourMessage.DidSuccesfullyCallIn`, which is misspelled on `FavourUsageMessage` itself. The parameter is local, so renaming it to `enteredState` changes nothing outside the method. The message field is public, so I rename it on the message class and then update every place that uses it. That includes the server code that fills it in from `TryActivateFormSubmit` and the tests that set or assert it. `Serialize` and `Deserialize` write and read by position, so the wire format stays the same.

I am fixing the names rather than adding aliases, because keeping both spellings would leave the typo in the API. Along with this I rename `Laodout` to `Loadout` on the server player entries, `SentNetworkMessageToServer` to `SendNetworkMessageToServer`, `IsMatchNamcCharValid` to `IsMatchNameCharValid`, and the other `enteredstate` parameters. Once every caller is updated, the build itself confirms the rename is complete. The existing tests for favour success and failure and for loadout counts should pass unchanged apart from the names.